Workspace files (.qsb) don't round-trip reliably. Loading a workspace should bring in every drawing it lists, including .cgm4 files and files whose names are upper case, like E.CGM. Once a workspace has been saved under a new name with Save As, plain Save should write to that new file and leave the one it was loaded from untouched. Otherwise users silently lose inputs or overwrite the wrong workspace.

The workspace test already covers loading and saving a .qsb and checks that config keys b1–b5 and the recent-file entry don't pick it up. It says nothing about which <cgm> entries survive a load, or where Save writes after Save As. I suspect the load path decides which entries count as drawings by their extension, and does it case-sensitively or only for ".cgm", so c.cgm4 and E.CGM would be dropped. I also suspect Save keeps writing to the path the workspace was loaded from instead of the path last used with Save As. I still need to check both in the form code. The fix should match extensions without regard to case, accept .cgm4 alongside .cgm, and make Save As update the remembered workspace path that Save uses.

To cover this I'll extend the existing test rather than add a new one, since it already has the temp folder, ws2 and the form set up. The test writes ws2 listing c.cgm4 and E.CGM and loads it through MenuItem14. It then asserts that the input names are exactly those two, in order. Next it does Save As to ws3 via MenuItem16, removes the first input node, and clicks Save (MenuItem15). The checks compare exact file text: ws3 must hold only the E.CGM entry, and ws2 must still hold both entries. That proves Save went to the new file and the old one was left alone.